In the "_abrir" (open) branch of the button handler, the open dialog is stored in a variable named `saveFileDialog`. The name suggests a save dialog and misleads anyone reading or changing the open-file flow. The variable should be named for what it is, with no change in behaviour.

When `btn.Name == "_abrir"`, the handler creates a `System.Windows.Forms.OpenFileDialog` and shows it. It then checks that `FileName` is neither empty nor null, switches `view` to "editar", clears `_view.Children` and assigns the path to `Arquivo`. All of that is right, but the local holding the dialog is called `saveFileDialog`. It was probably copied from a save branch. A maintainer could easily mistake this block for the save path or "fix" it by changing the dialog type. I'll rename it to `openFileDialog`.

It is a local variable, so the rename only touches its uses inside this block: the `ShowDialog` call, the two `FileName` checks and the assignment to `Arquivo`. Nothing outside the method refers to it. I'm leaving the dialog type, the result check and the editor setup order as they are, including the comment about adding the editor before `SetTexto`. There is no behaviour change to test. It only needs to compile, and opening a file should work exactly as before.